In the handler that reports a selected printer's status, the selected printer name is kept in a local named `text`. That is easy to confuse with the `textBox1` log it is written to. Give it a name that says it holds the printer name, with no change in behaviour.

The handler returns early when nothing is selected. Otherwise it takes `PrinterListBox.SelectedItem.ToString()` into a local called `text` and returns if that is empty. It then passes the value to `Printer.GetPrinterStatus` and appends "打印机" + name + "的状态为 " + status + CRLF to `textBox1`. The local's name says nothing about what it holds. Sitting next to `textBox1` and `AppendText`, it reads as though it might be the box's contents rather than the printer name.

I'm renaming it to `printerName`, to match the existing `printerStatus` local. All three uses change with it: the empty check, the status lookup and the log line. It is a local, so nothing outside the method is affected. The empty-name early return, the status call and the exact log format with CRLF all stay identical. A test, if any, would only confirm that selecting a printer still appends the same line as before.